When upgrading a save file's state-limit counts from 16-bit to 32-bit, a failed conversion is still reported as Upgraded, and the half-written output replaces the original stream. A failed conversion should be reported as Failed so callers never load a corrupt save.

Right now the upgrade path in SaveUpgrader builds a new MemoryStream, wraps the incoming stream in a BinaryReader and calls UpgradeStateLimitCountFromUInt16toUIn32All. It throws away that call's SaveUpgradeResult. Afterward it rewinds the new stream and swaps it in through the ref parameter. So when the inner conversion returns Failed, the caller still gets a partial buffer and an Upgraded result. The existing comment even admits this.

I'll keep the result in a local declared outside the using block, since the reader's scope ends there. If the result is Failed, I'll dispose the new MemoryStream and return Failed before the swap, so the ref stream is never reassigned on that path. Disposing the reader still closes the original stream either way, which is worth a look at the call sites. A test should feed a stream that makes the inner conversion fail and check two things: the method returns Failed, and the ref stream is not replaced by the partial output. It should also check that the success path still returns the rewound upgraded stream.